The fixture for the web-page agent tests has two problems. If anything fails partway through its database setup, the cleanup it has already queued never runs. The original licence row stays deleted, test rows stay behind, and the database is left broken for every later run. Separately, the licence row the fixture inserts carries a supervisor count that is too small. Supervisors that other test cases leave logged in can use it up, so these tests fail for reasons unrelated to the pages under test. Setup should clean up after itself when it fails, and these tests should not depend on what other cases left behind.

Right now the constructor does all of the database work inline once it has resolved the connection string. It saves the existing SMC_LICENSE_INFO rows through Later so they get re-inserted, then deletes them and inserts its own row with SUPERVISOR_COUNT 13. It then queues and performs the deletes for the SupId agent rows. Later probably records statements that Dispose replays. The trouble is that a constructor which throws never yields an instance, so the test framework has nothing to dispose. Any exception after the first Later call means the saved licence rows are never restored. Once this happens, the database has only our row or no licence row at all, and everything else that reads the licence breaks.

The fix I want is to move the database work into a private Setup method and have the constructor call it inside a try. The catch calls Dispose and then rethrows. That way, whatever was queued before the failure still runs, and the original exception still surfaces. I considered registering the restores more defensively, or reordering so nothing destructive happens before the Later calls. That only narrows the window, though. Any step can fail, from a SELECT to an INSERT. Wrapping the whole body is simpler and covers all of them. Dispose has to tolerate running when setup only got partway. Since it just replays what was queued, that should already hold, but I still need to confirm it copes with being called on a partly built object.

The second issue is the count. The pages read the first licence row, and the comment already says ours is the only one while the case runs. With SUPERVISOR_COUNT 13, supervisors that other cases leave logged in can consume that allowance and make these pages behave differently. I'll raise it to 913. The number is large enough to leave room, and it is distinctive enough to identify our row. The count doubles as the key of our row, so every statement that selects on it has to move together. That means the queued DELETE, the INSERT, and the later UPDATE that sets IVR_TYPE to '0' to check the disabled VIP checkbox. If I miss the UPDATE, it would silently match nothing, and the disabled-checkbox assertion would fail for the wrong reason.

For testing, the existing assertions on the agent info pages should keep passing with the new count, including the IVR_TYPE toggle. Afterwards, the licence table should hold exactly the rows it held before the run. I can also force a failure inside Setup and check that the original licence rows come back.